Adding items by property name to Arguments, PossibleApErrorRefs, PossibleApErrorSetRefs or PossibleErrorRefs on this class reports failure even when the item is added. Callers that trust the boolean result treat these successful additions as unhandled. These branches should report success.

In the name-dispatching method, each collection branch for Arguments, PossibleApErrorRefs, PossibleApErrorSetRefs and PossibleErrorRefs adds the value to its list when the value has the right type. The block then ends without returning. Control falls through to whatever follows the else-if chain, and that probably returns false or hands off to a fallback. So the caller sees "not handled" even though the collection changed. Adding a plain return of true at the end of each of these branches makes them match what a successful add should report. That result comes back even when the type check fails and nothing is added, so the branch counts as handled for the property name.

Other branches such as DiagArgIntegrity and VariationPoint, and similar generated classes, still need a look for the same missing return. A test should add a value of the right type through each of the four names and assert that the result is true and that the item is in the collection.